The nested state-variable enums in the base gameplay classes share generic, overlapping names. A derived class like the gun manager cannot easily tell which base range its own variables continue from. I want each base enum to have a distinct name tied to its owning class, with every variable keeping its current index. Mission scripts that store those indices must keep working.

Today the gun manager starts its enum at SwitchGuns = AttackStateVariables.VariableCount. GetVariableName and GetVariableIndex treat the half-open range from AttackStateVariables.VariableCount up to GunManagerStateVariables.VariableCount as their own and hand anything else to the base class. The same pattern appears elsewhere with names like StateVariables and BaseStateVariables. Those generic names are easy to mix up across the hierarchy. InteractiveProp already has to write Prop.StateVariables to say which one it means. I'm giving each base enum a class-specific name: AttackBaseStateVariables for the attack base, ActorStateVariables, and EntityStateVariables. Qualifying every reference by class would be the other option, but it leaves the names just as vague.

Here only the identifier changes, in the enum start value and in both range checks. The numeric values and the exact bounds stay the same, so stored indices should still resolve. I still need to check that the attack base class actually declares the renamed enum and that no other subclass uses the old name. A test should confirm three things. GetVariableName at the base count returns "SwitchGuns". Indices below the base count fall through to the base class. GetVariableIndex("SwitchGuns") returns that same count.